Bank transfers do not load reliably. The transfer list and the single-transfer lookup join the transfers table to the banks table twice, once for the source bank and once for the target bank. Each row is then read by column position, so any change to either table's column order breaks loading or quietly fills in the wrong values. The list also seems to ignore the search filter's date range, and its sort order is fixed. Transfers should load by column name and show the correct source and target bank names. The list should respect the date range and the filter's sort settings.

Today both the transfer list and the lookup by ID run SELECT * over the transfers table, t1, joined twice to the banks table: t2 on FromBankID and t3 on ToBankID. The two outer joins are written one after the other without parentheses. GetItem reads the reader by index: 0 for the ID, 22 and 23 for the bank IDs, 25 and 26 for the bank names, and 6, 7, 10, 12, 13, 14 and 15 for the rest. Those numbers only hold for one exact column layout across three tables. Reading by name is also not possible as things stand, because t2 and t3 both supply a column called BankName, so a lookup by name could not tell the source bank from the target.

My plan is to select explicitly: t1.* plus t2.BankName AS FromBankName and t3.BankName AS ToBankName, kept in one constant that both queries share. GetItem then reads every field by name, including TransferID, FromBankID, ToBankID, Date, Price, Desc, Deleted, RegTime, EditTime and UserID. The bank IDs come from t1, so a transfer whose bank row is missing still reads its IDs. Its bank name comes back as DBNull, and ToString turns that into an empty string. I will also put parentheses around the first join. The Jet/Access provider behind OleDb probably needs nested parentheses when a query has more than one join, and the payment queries are being changed to that same form.

For the list, I will add a {date} token to the WHERE clause next to t1.Deleted=0. The existing comment says the helper applies the date range to the "Date" column. The payment list uses the same token, so the helper probably replaces the token with the range condition. That would explain why transfers currently ignore DateFrom and DateTo. I still need to check how the helper fills in the token when neither bound is set. I will also drop the fixed "ORDER BY Date DESC,t1.RegTime DESC". With it in place, whatever AttendanceBatch.BuildOrderBy adds can only come after it, so the filter's own sort could never take effect. BuildOrderBy is already called with "Date" and false, and that will now be the only sort. I should confirm that this default still puts the newest transfers first. The RegTime tiebreaker goes away, so transfers on the same date may come back in a different order.

Several edge cases stay as they are. The column names from t1.* do not clash with the two aliases, because nothing from t2 or t3 is selected with a wildcard. Desc is read by name from the reader, so the SQL reserved word does not matter there. Null BankID or BankID2 filters still add no condition. The lookup by ID keeps its Deleted=0 filter, so a deleted transfer still returns null.

A test should insert two banks and a transfer between them. It should then check that Transfer.Get returns the right source and target bank names and the right price, date and description. It should check that the list honours DateFrom and DateTo, excludes soft-deleted transfers, filters by BankID and BankID2, and lists newer dates first.